Several client flows fail quietly against the backend. When the cloud script rejects an end-of-match stats upload, the client ignores the error: the caller's failure handler never runs and the player never sees the server's reason. The match stats and cash should stay as they were. Adding a friend sends a garbled username. Save completion callbacks are dropped, and some error messages never reach the player. The match header should survive being disabled and re-enabled. After a match ends, the local team score should agree with the room's stored score.

Right now `UpdatePlayerStatistics` sends the stats through `ExecuteCloudScript`, and its success callback goes straight to `result.FunctionResult.ToString()` and parses a `StatsUpdateData`. PlayFab reports a script-level failure, such as the server refusing a kill with a weapon the player doesn't own, as a successful HTTP call with `result.Error` set. In that case `FunctionResult` is probably null, the callback throws, and `failureMethod` is never called. I'll check `result.Error` first and pass the script's `Error.Message` to `failureMethod` as a `PlayFabError` with HttpCode 200. I'm not inventing a separate error path, because callers already handle `PlayFabError`, and a non-zero HttpCode keeps it away from the lost-connection branch. I'll return early so that neither `playerMatchStatData` nor `Cash` is touched.

The new test logs in, records one kill, and strips the selected weapon from alice's inventory on the fake server. It then asserts three things: the failure handler gets exactly "No weapon item " plus the instance id, `killCount` stays 1, and `Cash` stays 1000. Alongside this, `AddFriend` should send the plain username. `SaveUserData` callbacks should be collected and handed to the deferred `Save`. The 1185/1014 filter should compare `error.Error`, not `HttpCode`. Non-connection errors in two handlers should open a message box. `MatchInitializer` should tolerate a missing fade object. The friend and weapon tests each get a small assertion that covers their part.

For the match itself, I want two more guarantees. The first test will toggle the `MatchHeader` object off and on before players join, which probably catches handlers that don't re-subscribe cleanly. The capture-point test will wait up to 2 seconds after `MatchEnd` for `Match.getTeamScore` of the owner's team to equal the room's `RedScore` or `BlueScore` property. The cause of any mismatch there still needs a look in the match code.